In the item spawner's big switch, several cases that spawn a pickup store the spawned object in locals with meaningless names: newitem for the armor pickup, and newItem1 through newItem5 for the health, mystery, holy water, tar and power-of-gods pickups. Someone reading or editing one of these cases can't tell from the name which prefab the object came from. It is also easy to confuse with neighboring cases, and the numbered names invite mistakes when cases are added or moved. Each local should be named after the item it holds. Spawning behavior must not change.

Each of these cases in the spawner's switch does the same thing. It instantiates one prefab field (armors, healths, mystery, holywater, tar, powerofgods) at the spawner's position and rotation, casts the result to GameObject, and copies free and ghosted onto the itemPickup component. It sets the SphereCollider's isTrigger to free, then sets finished to true and breaks. Only the local variable differs, and today those are newitem, newItem1, newItem2, newItem3, newItem4 and newItem5.

C# gives every case section of a switch the same declaration space. That is probably why the names carry numeric suffixes: a second declaration of newItem in another case would not compile. The side effect is that the names say nothing about what they hold. newItem3 is the holy water pickup only because of where it happens to sit, and newitem (lowercase i) sits beside newItem1, which is inviting a typo.

I'll name each local after its prefab field with a "new" prefix: newArmors, newHealths, newMystery, newHolywater, newTar and newPowerofgods. These names are unique across the shared switch scope without suffixes, and each one reads as belonging to its case. I'm keeping the field's own spelling, plural "Armors" and "Healths" and the run-together "Powerofgods", so the variable and its source can't drift apart. Cleaning up the fields themselves would mean touching serialized inspector references, which is outside this task. Another option is to wrap each case body in braces so every case can reuse one name. I prefer the descriptive names: they need no extra nesting, and they stay clear when read out of context. Pulling the repeated block into a helper would also remove the duplication, but that is a structural change I'm not making here.

Before settling on the names, I need to confirm that none of them already exists elsewhere in the same switch or method. A clash would either fail to compile or, if the name matches a field, silently shadow it. The cases I'm leaving alone, such as 17, 20, 52 and 57, still need a look for locals like newTar or newArmors. Each old name was only used inside its own case, within the three lines after its declaration, so renaming touches nothing outside those cases. Nothing else in the project depends on these locals. The other case blocks and the surrounding logic stay as they are.

As for edge cases, the rename keeps the "as GameObject" cast and the GetComponent calls unchanged. So if a prefab is missing an itemPickup or SphereCollider component, it fails exactly as it does now. The assignment order of free, ghosted and isTrigger is also unchanged, and finished is still set before each break.

This is behavior-neutral, so compiling cleanly is the main check. A useful test, in play mode or an editor test, would drive the spawner through each of cases 16, 18, 19, 51, 55 and 56. It would assert that one instance of the matching prefab appears at the spawner's transform, that its itemPickup free and ghosted match the spawner's values, and that its SphereCollider isTrigger equals free.